Exporting a marketplace package has two failure paths that leave things in a bad state. If the user cancels the save-file dialog, the export goes ahead anyway with an empty save path. If anything goes wrong during the background export, such as the project save failing or the metadata file not being written, the job never reports back and the UI waits forever. Cancelling the dialog should quietly abort. An export failure should reach the job callback as a failed result with a readable error, so the user sees what went wrong and is not left hanging.

The save-file dialog callback casts `_result` to a string, stores it in `m_localPackageSavePath` and calls `_onComplete()` every time. When the user cancels, the result is probably null or empty, and the flow continues with no valid path. The simplest fix is to return early on a null or empty path, without touching `m_localPackageSavePath` and without calling `_onComplete`. Whether the caller needs a separate "cancelled" notification still needs a look. For now, quietly doing nothing matches what a cancel should mean.

The bigger problem is the `Task.Run` body. It calls `exportProject.SaveAs`, builds a `PackageMetaData`, indexes `ms_packageTypeNames` by the `PackageType` enum, serializes to JSON and waits on `FileSystem.WriteText`. The only path to `_cb` is the success handler registered on `WindowManager.OnPostLayout`. Any of these steps can throw: an IO error, a bad index if the name table falls out of sync with the enum, or a serialization problem. When that happens the exception disappears inside the task and `_cb` is never called.

I'll wrap the whole body in a try/catch. In the catch I copy `ex.Message` into a local and report failure the same way success is reported: a one-shot `OnPostLayout` handler that calls `RemoveThis()` and then `_cb(false, new ErrorResult("Marketplace_Package_GenericError", message))`. Keeping the deferral means the callback still runs on the UI side and never on the worker thread. Calling `_cb` straight from the catch would break that. Since the success handler is registered only as the last step inside the try, at most one of the two handlers is ever registered. I need to check that the `Marketplace_Package_GenericError` key exists in the localization or error tables and that its format takes the message argument.

For tests: cancelling the dialog should leave `m_localPackageSavePath` unchanged and not call `_onComplete`. A `SaveAs` or metadata write that throws should lead to exactly one `_cb(false, …)` after the next post-layout pass, carrying the exception message. A normal export should still produce exactly one `_cb(true, null)`.